The Asset Issue/Return page borrows the identifiers of the whole Asset Management area. It takes its title from the area's screen id, checks permissions against the area's task, and files audit entries for issues and returns under the area's screen. Because of this, an administrator cannot grant or revoke access to issuing and returning assets apart from the rest of Asset Management. The page title and the activity log also fail to say which sub-screen was used. The page should have its own title, its own permission checks and its own audit attribution, like other sub-screens.

Right now the page model's constructor calls SetScreenTitle with the cast of FinancialManagementScreenId.AssetManagement. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.AssetManagement for Create, Edit and Delete. The two handlers that issue and return an asset write an audit row through AuditHelper.CreateAuditActivityLog, but only when ResultData == 1, and they also use the area-level screen id. So every check and every log entry points at the parent area, not at this screen. The same pattern shows up in the Asset Master create page, the Expense page and MIS CompareParameter, and those are being moved to per-screen identifiers together with this one.

The fix is to point all of those references at the nested AssetManagement.AssetIssueReturn member under both FinancialManagementScreenId and TaskId. That keeps the page aligned with the sibling pages, which move to AssetManagement.AssetMaster, Accounting.Expense and MIS.CompareParameter. The edit permission moves from PermissionType.Edit to PermissionType.Update, matching what the other pages use. I could have left Edit in place or mapped it by hand, but keeping every page on the same enum member avoids drift. I keep the audit calls' other arguments unchanged: "Issue"/"Return", ActivityType.Add and AppModule.FinancialManagement.

The nested access compiles only if AssetManagement becomes a container with AssetIssueReturn and AssetMaster inside it, for both the screen-id and task-id types. That shared definition needs a look. So do any other callers still using the bare AssetManagement, Accounting or MIS ids, and any remaining uses of PermissionType.Edit. On the data side, the screen-title lookup and the permission tables probably need rows for the new ids. Without them the title could come back empty, and users who could use the page before would probably lose create, edit and delete until permissions are granted on the new task. Audit history written under the old area id stays as it is, so reports that filter by screen should be checked.

A test should check that the page resolves its title from the AssetIssueReturn screen id. It should check that AllowCreate, AllowEdit and AllowDelete follow permissions granted on the AssetIssueReturn task with Create, Update and Delete, and do not follow grants on the parent area. It should also check that a successful issue or return, where ResultData equals 1, logs under the new screen id, and that a failed one logs nothing.